Saving a workbook that contains formulas wipes out every custom XML part it already had. Only the spreadsheet's calc-chain part survives, so data that other tools or users store in custom XML parts is silently lost. Saving should keep those parts, replace any calc chain written by an earlier save instead of piling up duplicates, and keep the calc chain as the first part so loading still finds it. Loading should also cope with a custom part whose entries lack the expected "r" and "i" attributes, instead of failing.

Right now `CreateXMLFile` on `WeltaTro` builds the calc-chain stream, calls `Clear()` on the workbook's `CustomXmlparts` and adds a single "SpreadsheetCalcChain" part. The `Clear()` is what throws away the user's parts. I can't just stop clearing. The loader reads the part at `XMLItems["Custom"]`, which is probably customXml/item1.xml, so the calc chain has to end up first. Appending it after the existing parts would break loading, and appending it without removing the old one would create duplicates.

So I'll snapshot the other parts (Id and Data) before clearing, add the calc chain first, then re-add the snapshot in its original order. A calc chain saved earlier might come back from a loaded file under a different Id, so matching on the Id "SpreadsheetCalcChain" alone isn't enough. I'll also check the content: a part counts as a calc chain when it parses as XML with a root named "FormulaCells". Null data, or data that throws `XmlException`, is treated as a user part. I should confirm that `FormulaCells` really is the root name `CreateXMLFile` writes.

On load, the loop stops at the first element without attributes, but an element with attributes that lacks "r" or "i" still gets processed. The stop condition should cover a missing "r" or "i" too. Tests should cover several things. A workbook with user parts keeps them after save, in order, with the calc chain first. Saving twice leaves exactly one calc chain. Reloading then restores formulas. A custom part with odd elements loads without errors.